The routine that lays out the Cancel, Next and Previous buttons at the bottom of the installer page is hard to follow. The local that holds the vertical position of the text is named as if it were a height, and the local that holds the running horizontal position is named as if it were a width. Anyone reading the drawing calls or the hit-area rectangles has to work out that these are really coordinates. The locals should be named for what they hold. Layout, drawing and click behaviour must stay exactly as they are today.

The button-drawing code sets one local to 90% of the client rectangle's height and uses it as the y coordinate for every DrawString and, less the margin, as the top of every RegisteredButton. It is named `height`. A second local starts as 95% of the client width minus the Cancel text width. It then walks leftwards, losing one line height as a gap and then the next label's measured width, and every label is drawn at it. It is named `width`. Both names describe sizes, but both values are positions. That is confusing wherever they sit next to real sizes. In the constructor call `new RegisteredButton("NEXT", width - margin, height - margin, size.Width + 2f * margin, ...)`, the first two arguments look like dimensions and the last two are dimensions, which invites someone to "fix" them into a bug.

I want a pure rename: `height` becomes `top` and `width` becomes `left`. Those words match the (x, y, w, h) argument order and the way the code subtracts from the running x. I considered keeping the names and adding a comment, but a comment does not travel with every use. I also considered pulling the repeated pattern into a helper. That changes structure and risks altering behaviour. A helper is not a purely cosmetic change.

Every arithmetic expression and every condition must stay byte-for-byte identical apart from the identifier. That covers the `next`/`prev` ButtonState checks, the `_states.Count <= 1` history check, the subtraction of `size.Height` before each label, and the measured-width subtraction. `size.Width` and `size.Height` refer to the SizeF from MeasureString and are not touched. I have to make sure no other `width`/`height` in the method gets caught by the rename. The locals are method-scoped, so nothing outside the method needs to change.

No new test is strictly required for a rename, because compilation confirms every use is caught. If a layout test exists, it should still pin the registered rectangles for CANCEL, NEXT and PREV under each ButtonState combination, and their values must not move.